The digest tree view has misspelled private names: the navigation flag (`_isInitiatior`), the method that adds entity groups (`AddEntyties`), the two node-building helpers (`FormEnitiesNode` and `FormEnitiesViewNode`) and the loop variable `entyNode`. The comments about navigation repeat the misspelled flag name. This makes the code harder to search and read. The misspelled names sit next to correctly spelled ones like `EntitiesView`, so they look like separate concepts.

I want these names spelled correctly in the code and the comments. The tree must look and behave exactly as it does now, including how selection turns into a navigation request.

This file builds the digest tree. Each document gets a root node with sentence and entity-group children, and every node is tagged through `DigestUriFormer`. Navigation depends on a boolean field that starts true. When the tree is focused and the flag is set, `DigestTreeView_BeforeSelect` clears the flag, raises `NeedNavigateElement` with the node's tag, and cancels the selection. The next `BeforeSelect` takes the else branch and sets the flag again. `NavigateElement` causes that second `BeforeSelect` when it assigns `SelectedNode`. The field is spelled `_isInitiatior`, and that spelling also appears in the file header, the inline comment in `NavigateElement`, and the summary of the `BeforeSelect` handler.

The group-building side has the same problem. `AddEntyties` adds one header per non-empty entity type. It calls `FormEnitiesNode` for every header. For keywords, numbers, links and additional keywords it also fills in children. The children are built by `FormEnitiesViewNode` inside loops that use a local `entyNode`. None of these spellings has any meaning; they are just typos. I rename them to `_isInitiator`, `AddEntities`, `FormEntitiesNode`, `FormEntitiesViewNode` and `entityNode`.

These are a private field, private methods and a local, so every reference should be in this class. I still want the compiler to confirm there are no other callers, rather than assume it. I rename each declaration together with all its uses so nothing keeps the old spelling. That includes the comments, because the `BeforeSelect` summary and the `NavigateElement` comment both explain the flag by name. If the comments kept the old spelling, a search for the new field name would miss them.

I am leaving `DigestEntytiesMarker` as it is, even though it is misspelled too. It is a type name, not a member of this class. Renaming it would spread into its own file and into `KeywordsMarker`, which this file passes in its place. That is a larger change than fixing this file's own names. The same reasoning applies to the rest of this cleanup. In the user-message strings, the field becomes `SuccessfulProcessing`, but the key passed to `TranslateItem` stays `"SuccessfullRocessing"`. That keeps translation lookups matching whatever resources already use that key. The message text itself, with its own typos, is also left alone. The other fixes in this cleanup are a parameter rename in `ConvertEntity` and its override, a fragment list local, and a settings-template field plus a loop variable. All of them are local or private, so they have no effect outside their own classes.

The risk to watch is behaviour changing by accident. `AddEntities` has to keep the same checks and order: addresses, commons, geo places, keywords, numbers, persons, phone numbers, links, then additional keywords. Keywords still fill through `FillKeywordNode`. The other expandable groups still use `FillEntityNode` with their entity type. Child tags must still combine the document id, entity type and zero-based index. The flag must start at `true`, and the focused/unfocused branches in `BeforeSelect` must stay as they are, or navigation loops and double selections would show up. I also need to check that nothing reaches these members through reflection or designer-generated code by their old names. That is unlikely for private members, but cheap to confirm.

Tests should show that behaviour is unchanged. A document with several entity types should produce the same headers in the same order, with the same tags, icons and child counts. Selecting a node while the tree is focused should raise `NeedNavigateElement` exactly once with that node's tag and cancel the selection. A following `NavigateElement` call with that tag should select the node and re-arm the flag. A selection made while the tree is unfocused should pass straight through without raising the event.